When a window holding the main data grid is disposed under Mono, the grid clears its selection. That clearing is handled as if a user had picked a row: the after-selection event fires and the side panel opens. Disposing the window should leave the panel alone and raise no spurious selection.

The selection-changed handler opens the selected row in the side panel, for viewing or editing according to readOnly_. It also raises Rise_OnAfterSelection. It already skips this during refresh, during load (onload_), and while the grid's handle exists but the grid is not yet Created, which is Mono moving the selection while the window is being built. Teardown has no such guard. When the control is disposed, Mono clears the grid's selection, and the handler reacts to a state that is going away. This probably explains why Close in the GUI test swallowed an exception.

I add a check of the control's own Disposing flag to the existing condition. That is where every other "not the user's choice" case already lives, and it catches the clear at its source rather than in each listener. The comment gets extended to cover disposal.

The test should dispose the form directly instead of calling Close, because GUIManager.DocumentClose disposes a type's own window. After that it closes the document and logs out. It should pin down that teardown runs cleanly and that the saved comment reads back in a new session.